Right-click actions on the INIT XML tree act on the wrong node. Whatever is picked from the context menu, such as paste, runs against the previously selected node, not the one that was right-clicked. Pasting also fails when nothing has been copied, and fails if the same copied node is pasted a second time. Menu actions should target the node under the cursor, the earlier selection should come back afterwards, and paste should work repeatedly.

Right now the mouse handler selects the node under the cursor, calls contextMenutreeINITXml.Show, and then puts m_OldSelectNodeClock back right away. Show does not block, so the old selection is restored before the user picks anything. Handlers like pasteNodeToolStripMenuItem_Click then read treeINITXml.SelectedNode and get the wrong node. I will move the restore into a one-shot Closed handler that unsubscribes itself. Inside it I defer the work with BeginInvoke, because Closed can probably fire before the clicked item's handler runs, and restoring there directly would bring back the same bug. The chosen action may have deleted or moved the old node, so I only reselect it if it is null or its TreeView is still treeINITXml, and then I clear the field.

Paste currently adds copynode itself. A TreeNode can live in only one place, so a second paste, or pasting back into the tree the node came from, probably throws. A null copynode throws too. I will return early on null and add a Clone each time. A test should check that right-click then paste lands under the clicked node, that the earlier selection comes back, and that pasting twice gives two independent children.